The staging encoders and parsers are cluttered with throwaway temporaries. Some locals are assigned only to be returned, some are initialised to "" and immediately overwritten, and some fields are parsed twice at the same index. The code should read plainly while producing exactly the same output.

In this file, the length-encoding helper builds a two-character prefix from len / 95 + 32 and len % 95 + 32. It stores the concatenation in slen only to return it on the next line. Further down, tString is set to "" and then straight away to sData, before the %UserCert% substitution runs. Neither temporary does anything, so I return the concatenation directly and declare tString with sData as its first value. I am not changing the base-95 encoding or the order of the Replace calls. The comment about measuring length with expanded certificate names stays correct.

The same pattern shows up elsewhere. The pass-through CompressData/DeCompressData, the profile compiler's final concatenation and the Android parsers all need the same cleanup. The parsers call RetrieveTypeValueFromData twice on the first field. That call is probably side-effect free, but I should confirm it before dropping the duplicate, and I should remove the comment that described the double read. A round-trip test on encoded output and parsed profiles before and after would confirm the behaviour is unchanged.